Comments in the plugin's bridge code still cite internal planning docs by section number (such as "API.md §5.3") and talk in stale phase language like "MVP". Readers without those documents can't follow them, and the wording dates the code. The comments should say what the code does in plain terms.

The enrichThumbnails handler explains its optional per-run apiBaseUrl with a comment that opens by citing "API.md §5.3 one-pane-one-environment". The idea behind it is useful: several open panes on different environments can answer the same bridge command, so Production and Dev must not mix. The section reference adds nothing for someone who lacks the doc. Further down, the loop skips any download whose Kind is not "family", and the comment says "MVP renders families only". The behaviour is correct, but "MVP" frames it as a temporary product phase instead of describing it.

I'll keep both comments' meaning and just drop the references: "One pane, one environment" as a plain phrase, and "only families are rendered". No logic changes, so there is nothing to test. The same sweep touches other files: the float-mode note in BrowserPaneControl, and doc comments naming old command labels or classes. Those should be reworded consistently, and I need to check that each new name they cite actually exists.